In CreateWaterLines, the local names obj and _obj make it hard to tell the loaded prefab asset from the spawned instance, and easy to confuse the two when reading or editing. The names should make that distinction clear, and behaviour must stay the same.

CreateWaterLines loads the click prefab from Resources and calls NGUITools.AddChild to add a copy under UIManager.instance.gameObject. It scales that copy to 100 on each axis and assigns ins from a GetComponent<WaterLines> call. The asset and the clone are held in obj and _obj. Only a leading underscore separates them, so a reader can't tell at a glance which is the template and which is the live object. I'll rename them to prefab and go. That is a pure rename, so every call keeps its target and the behaviour stays exactly as it is.

With the new names it becomes plain that ins is read from the prefab asset, not from the spawned go. That looks suspicious and probably needs a separate look, but I'm leaving it out of this rename so the refactor can't change runtime behaviour. There is nothing new to test. Checking that the click object still appears under the UI root at the same scale is enough.